In the settings form, opening it when the filtered transaction document list is empty throws an exception. The form should open without error in that case and leave the document combo with no selection. When the list has entries, it should keep falling back to the first document if the engine default is missing.

The form first sets CbTransDoc.SelectedValue to the engine's QuickSearchDefaults.DefaultTransDocumentID. If that value is not among the filtered documents, SelectedValue comes back null, and the code then forces SelectedIndex to 0. When the filtered list has no items, index 0 is out of range and the assignment throws. So the null check alone does not cover the empty case.

The smallest fix is to add a second condition: only fall back to index 0 when CbTransDoc.Items.Count is greater than zero. With an empty list the combo simply has no selection. I'll also correct the comment so it no longer says that index 0 throws. Whatever reads the selection later probably has to handle a null value, and that still needs a look. A test should open the form twice:
- with an empty filtered list, checking that it opens without error and SelectedValue is null;
- with a default that is not in a non-empty list, checking that the first document gets selected.